Daily quests should be gated by the logbook unlock condition in the global game data. That condition names a player record variable, a comparison method and a value. Only a player whose stored records meet it should get the daily quest refresh when they join; a player who does not meet it should not. Today there is no way to evaluate such a condition against a player's records, so the gate cannot work. It matters because players who have not unlocked the logbook must not receive daily quests. A test with shipped data should show both cases.

The comparison method enum, PlayerRecordQueryComparisonMethod, has no members yet. Nothing can say whether a player record condition holds, so the logbook unlock condition in the global game data cannot be checked against a player. I am adding a query that reads the condition's variable from the player's record sets in the world state and compares it. It needs the enum's members: Equals, NotEquals, GreaterThan and LessThan. The daily quest refresh has to call it. I still need to look at where the refresh runs today and how it decides which player entities to refresh.

The read follows the record manifest layout. A bool set packs one variable per bit, a byte set one per byte, and an integer set four bytes per variable. I copy the set's base64 data into a zeroed buffer of MAX_BYTES_PER_SET, so a set the player does not hold reads as zero rather than throwing. A condition that is not valid is never met. An unknown comparison method answers false. I would rather compute this from what the world state already holds than add a second store of unlock state, because the records already come from the backend for each player.

The test must load shipped data with the condition attached. The Session helper currently builds its AssetLibrary in a field initializer from Library(), which cannot see a constructor argument. I am giving the constructor an optional AssetLibrary, assigning the field inside the constructor and falling back to Library() when it is null. Because the parameter has the same name as the field, the binding to the server has to use this.library. I place the new parameter before the params GameParameter array. Any existing call that passes game parameters by position after serverVersion will no longer compile, so I need to check those callers and switch them to named arguments.

In the test, TestData.WriteWithShipped adds a bool player-scope variable, varLog01, at set 17, position 3. I then edit gGd00001.json so logbookUnlockCondition requires varLog01 Equals true. I add two backend players whose recordsJson holds set 17 as a bool set. For ws-logbook the byte is 0b1000, which sets bit 3, so the flag is true. For ws-no-logbook the byte is 0b0100, which sets bit 2. That is a neighbouring position, not the one the condition reads. The session runs with MaxPlayerCount 2 so both can connect. Each connects on its own tick, and one more tick lets the world process them.

The assertions compare each player's GetDailyQuestDayLastRefreshed against the current refresh day from QuestHelper.CurrentOffsetDayOfYearForDailyQuestRefresh. The ws-logbook player must equal today and the ws-no-logbook player must not. Testing the day-last-refreshed value, rather than quest contents, pins the gate itself. It also stays independent of which quests the shipped data happens to roll.

Edge cases to keep in mind are bit order within a byte and positions that reach past the copied set. The buffer is sized to the manifest maximum, so a missing or short set still reads zeros. The integer case reads in the machine's byte order through BitConverter, which probably matches how sets are written, but that still needs a check. The neighbouring-bit player in the test guards against an off-by-one bit index.